The bundled WebView2 loader is extracted to the user's local app data folder, and any file already there is reused on every later run. If that first copy is cut short, the truncated DLL is reused forever and the app cannot load WebView2 again. Only a complete copy should ever be reused.

Right now, when WebView2Loader.dll does not exist under the versioned root folder, the code opens the embedded resource stream and copies it straight into the final path with File.Create. The File.Exists check then treats any file at that path as good. A crash, kill or full disk partway through the copy leaves a short file with the real name, and every later run skips extraction and loads that broken DLL by full path.

I'll write the copy to a sibling file named with a ".partial" suffix and only File.Move it onto the real name after the stream is fully copied and closed. That way the real name only ever points at a whole file. Running an integrity check against the existing DLL would also work, but it costs more on every start. One edge case: a stale ".partial" left by an earlier interrupted run. File.Create truncates it, so a retry just starts over. File.Move onto the real name happens only while it is absent, because the existence check guards it, except when two instances race. A test should show that a leftover partial file is not loaded and that a later run extracts the DLL again.